PickerClosingEventArgs in Windows.Storage.Pickers.Provider is missing the core plumbing that a sealed projected runtime class needs. ThisPtr reads a backing object reference that does not exist. Nothing wraps a native object reference for marshaling, there is no default interface access, and there is no inequality operator. The class should compile, wrap native objects correctly and compare consistently, like its sibling picker classes.

ThisPtr already prefers _inner's pointer and falls back to the IWinRTObject native object, but no _inner field backs it. Marshaling also needs a constructor that takes a WinRT.IObjectReference and wraps it. I'll declare _inner, starting as null. I'll add an internal constructor that narrows the incoming reference with As() to the IID that GuidGenerator computes from IPickerClosingEventArgs's helper type. It will also set up a Lazy that builds the default interface on first use through MakeIPickerClosingEventArgs, which I still need to confirm exists in the class's other parts. The sibling classes (FileOpenPickerUI, FileSavePickerUI, PickerClosingOperation, FileRemovedEventArgs, TargetFileRequest) take the same shape, so I'll keep them identical.

The != operator is just the negation of ==. I need to check that the matching == is defined elsewhere in the class, or != won't do what it should. The class is sealed, so IsOverridableInterface returns false for every IID. It is probably what the ICustomQueryInterface path asks. Tests should check three things. A wrapper built from an object reference should report the ThisPtr of the reference that As() returns. x != y should always equal !(x == y), including null operands. FromAbi on a zero pointer should still give null.